Every comparison or assignment that uses a transfer syntax UID has to cast the TransferSyntaxes member to string first. This clutters the code across the codebase and is easy to forget. Transfer syntax UIDs should compare and assign directly as strings, with no explicit cast.

Today the JPEG byte-order check in EncapsulatedFrameWriter compares TransferSyntaxUid against (string)TransferSyntaxes.JPEGBaseline. The cast is needed because the TransferSyntaxes members are probably not plain strings, and the same pattern repeats in many places: IsEncapsulated, IsDeflatedSyntax, SetTransferSyntax calls, ContentType construction and the codec option checks. I plan to make the TransferSyntaxes members usable as strings without a cast. That could mean turning them into string constants or giving their type an implicit conversion to string. Then every call site can drop the cast. That beats keeping the casts, which must be written again at each new use.

The risk is that == may no longer resolve to string equality. If the members stay a custom type with an implicit conversion, a comparison with a string operand should still pick string ==. I'll check that no user-defined == or Equals overload catches it instead, especially at the .Equals call in the JPEG 2000 codec. Null TransferSyntaxUid must still compare unequal, and IsExplicitSyntax must still treat null as explicit. A test should pin down that the swapped D8 FF JPEG baseline data still gets byte-swapped, and that IsEncapsulated and IsDeflatedSyntax return the same results as before.